On the 4701-10 heating detail form, each distribution detail value (strand pipe length and the like) should stay greyed out until its checkbox is ticked. That must hold when the form opens and still hold after a generator is chosen and its detail tab appears. Otherwise a user can type values that the calculation should not use. The existing heating form test should pin this down.

The test Heizung_4701_Herstellerdaten_uebernehmen_speichern_laden_berechnen shows Form_Anlage_4701_10_Heizung_Detail and fills it in. Later it picks generator 3, checks that the Detailwerte3 tab is visible, ticks Check_Detailwert_Verteilung_Strangleitung_Laenge and writes 25 into the matching NumericUpDown. Nothing checks the starting state of the distribution inputs. A form that enabled them all from the start would pass, and so would one that re-enabled them when the generator selection changed.

Naming all fourteen controls one by one through Feld(Of T) would be long and would miss new fields. So I add a small shared helper that finds every control whose name starts with "Text_Detailwert_Verteilung_". It reads the form's non-public instance properties, because the designer's WithEvents controls probably appear as properties rather than fields. I still need to confirm that, along with the imports for BindingFlags and LINQ. The helper asserts that it found exactly 14 controls, so a filter that matches nothing cannot make Assert.All pass with no checks. It passes each control's Name as the failure message so the disabled-state failure points at the offending field. I call it right after Show and again after the generator-3 selection, because switching generators is the likeliest place for the inputs to be enabled by mistake. The steps that follow, ticking the strand box and setting its value, do not cover the opposite direction: setting Value from code works on a disabled NumericUpDown, so they do not show that the field becomes usable once its box is ticked.